The Word and Outlook add-ins start up differently even though most of their startup should be identical. Word registers the local models in place of the web service when they are installed, sets the host window handle provider and starts the inline assistant. Outlook does none of these, so Outlook users get neither the local models nor the inline assistant. Both add-ins should go through one shared startup, so Outlook gets the same features and a future change to startup only needs to be made once.

Today the WordAddIn constructor does the whole startup by hand. It initializes logging, starts the task runner, calls Configuration.Configure(false) and registers the dialog owner. It sets OfficeWindowHandleProvider.Current and swaps ITextService and IDocumentTypeService for LocalModels.Current when that is present. Then it registers for LoginRequestedMessage, ensures the App and starts the keyboard monitor. After the window managers exist, it initializes InlineAssistantManager and begins auto-loading the user. The Outlook add-in repeats part of this and leaves the rest out. That drift between the two copies is the real cause of the missing Outlook features.

I am moving the common part into the OfficeAddIn base as two steps. StartShared takes the Outlook flag, the dialog owner and the window handle provider. StartAssistant runs once the windows have analysis managers and takes a function that returns the active overlaid window. The split is needed because the inline assistant must come after DocumentWindowManager or the Outlook window manager is set up. A single method cannot cover both points in startup.

In Word, StartShared now runs before ManagedApplication.Current is assigned, whereas Configure and the registrations used to run after it. I still need to check that nothing in that sequence reads ManagedApplication.Current. Outlook needs its own window handle provider and a window manager that can report its ActiveWindow. That manager becomes a static instance with Initialize, and its Shutdown has to be harmless if Initialize never ran. Outlook's Dispose must now also dispose the InlineAssistantManager. A test should pin three things: Outlook gets the local-model registrations when LocalModels.Current is set, Word's registrations are the same as before, and shutting down the Outlook window manager before it is initialized does nothing.